Many report pages in the Reports area show link buttons, radio buttons and action buttons whose captions are either missing or wrong: grid links, Export to Excel, Save, the Normal/Graph report radios, the All/Unplanned leave radios, the In Out Details/Summary choices, Deviation, and the Passport / Visa reminder checkbox. Each control should show its proper caption. The Excel, PDF and Clear links on the muster-style reports should stay hidden until a grid has been produced. Save and Back should appear on the daily leave-permission and first-in-punch reports only when the page is opened from a schedule (Source=Email). Users rely on these labels to operate the reports.

The report text tests cover individual pages such as the muster roll grid, which signs in and checks that the grid link lists employees and that its Excel and PDF links return files. Nothing yet checks, across the wider set of report pages, that each control renders with the caption a user expects. A control that loses its Text, or renders blank, therefore goes unnoticed. I want one test that walks those pages and checks each one.

I am writing it as a table of page names, each paired with a pipe-separated list of id=text pairs. For each page the test fetches Reports/TA_UI_<page>.aspx, resolves every id under the ctl00_BodyContentPH_ prefix through the existing ControlText helper, and rebuilds the same string from what the page actually renders. Comparing the prefixed expected string with the prefixed actual string in a single Assert.Equal means a failure names the page and shows every mismatch at once, which beats asserting control by control. I split the pairs on '|' and '=', which is fine here because none of the captions contain either character. "Passport / Visa Reminder Config" contains a slash but no equals sign.

Visibility rules need a different kind of check. On Report_EmployeeInOut and Report_LabourMonthlyAttendance, the lnktbnexcel, lnkbtnpdf and lnbtnClear links should not render before a grid exists, so I assert that ControlText returns null for each of them. I am assuming ControlText returns null when the element is absent. That should be confirmed, because if it returns an empty string instead, these assertions would pass or fail for the wrong reason. The same check applies to btnSave and btnBack on LeavePermissionDailyReport and Report_FirstInPunchDifference on a plain visit. With ?Source=Email appended, both buttons should render, and I check them together as "Save Back".

The muster test already uses PageFact with Reports/TA_UI_Report_EmployeeInOut.aspx, and I reuse that same attribute so this test runs under the same conditions. I sign in through Y031Tests.SignIn with the admin account, as the other tests do. The caption mismatches this test exposes probably need fixes in the pages' markup or code-behind, which I still need to look at page by page. The test file itself only gains this method.

The test should pin down exact caption text, including case and spacing. For example, the Angler weekly page orders Summary before Details, and Report_Summary orders them the other way; each is checked against its own ids. It should also pin down that the export and clear links are absent before a grid is loaded, and that Save and Back depend only on the Source query value.